ValidateUserPassword opens a SQL connection and a data reader on every call but never closes either one. Each call ties up a database connection until garbage collection runs, which can exhaust the pool when many logins happen. Both should be released on every exit path, including exceptions.

Right now ValidateUserPassword declares the SqlConnection and SqlDataReader inside the try block and has an empty finally, so nothing ever disposes them. After the method sets flag from reader.HasRows and returns, the open reader keeps the connection busy. The connection only goes back to the pool when the finalizer gets to it. If ExecuteReader or Open throws, the same leak happens. The finally is already there, so the natural fix is to move both declarations above the try, initialize them to null, and dispose them in the finally.

I could rewrite the method with nested using blocks instead. Keeping the existing try/finally shape is the smaller change, though, and it leaves the command-building branches alone. The null checks matter: the constructor or Open can fail before the reader exists. The reader has to be disposed before the connection. The return value and the parameter handling stay exactly as they are.

A test should call the method many times in a loop, including with credentials that don't match. It should confirm that the pool isn't exhausted, for example by using a small Max Pool Size. It should also confirm that an exception thrown from Open still releases the connection.